The longitudinal reinforcement ratio popups for columns and slabs have fallen out of step with the shared ratio expression and gross concrete area helpers, which now take a description, a structured Eurocode reference and explicit area units. Both popups should build again and look as before: the same "Longitudinal reinforcement ratio" text, the column's clause reference where one exists, and correct total versus per-metre area units.

Both popups call ReinforcementRatioExpr.Rho with the named argument caption, and the column popup also passes clause. The column popup passes the plain result of Clause(minReinf). It also calls EC2InsightGenerator.GrossConcreteArea with only the area, while the slab already passes PerMetreUnits.PerMetre. The shared builders now expect description and eurocodeRef, and the gross area helper wants its units stated. So I rename the arguments, keep the text "Longitudinal reinforcement ratio", and pass PerMetreUnits.Total for the column's whole-section area. I state Total explicitly rather than trust a default, so the column (mm²) and slab (mm²/m) cases cannot get mixed up. The using for ZalroNo.UI.Models provides the model types these calls now need.

The reference is no longer a bare string. When Clause(minReinf) yields a clause, I wrap it as DesignCheckClause.Full(clause). When it yields nothing, I pass null, with a null-forgiving operator because the parameter is not declared nullable. The slab has never had a clause, so it passes eurocodeRef: null explicitly. I still need to confirm that Rho and the popup renderer really handle a null reference, since the signature says they shouldn't receive one. Tests should pin the description text and the Full clause for a column with a minimum-reinforcement clause. They should also cover the no-clause column and the slab (no reference line, no failure) and check the gross area units on each.